Thread singletons can't be obtained lazily with a custom construction step, and there's no way to reset one between uses. Callers need to get the current thread's instance, built and registered on first access by a supplied producer. They also need a hook that resets a singleton's state before it is reused.

ThreadSingleton<TSelf> keeps a per-thread mInstance and registers through IThreadedSingleton.Registrate, but subclasses have no shared path that creates the instance on first access. So each one probably repeats its own null check and registration. I'll add a protected static GetInstance that takes an IObjectProducer<TSelf>. It reads mInstance once into a local. If that is null, it produces an instance, adds it to SingletonsManager, stores it in mInstance, and returns it. Registering before storing means the manager knows the object as soon as this thread can see it. Taking a producer rather than requiring new() lets subclasses with nontrivial construction use the same path.

For reuse, IThreadedSingleton gains PrepareForReuse. I'm implementing it explicitly and forwarding to a protected virtual method that does nothing by default, so existing subclasses compile unchanged. Any other implementers of the interface will need a look. Tests should pin down four things: the producer is called only once per thread, the instance is added to SingletonsManager exactly once, a different thread gets its own instance, and calling PrepareForReuse through the interface reaches an override.